The TPM support UI creates GDI+ drawing objects on every paint and never disposes them, so native handles build up while the controls repaint. Each paint should release its drawing objects as soon as it has drawn, without any change to how the gauges or sensor rows look.

In the gauge paint routine the brush is already wrapped in a using block. The StringFormat, which centres the percentage text both ways inside the 48x18 rectangle, is created fresh on every paint and then dropped. StringFormat holds a native GDI+ object, so until the finalizer runs each repaint leaks a handle. The fix is to scope it with its own using block around the DrawString call, keeping the same alignments and rectangle. I could cache one static StringFormat instead, but a per-paint using fits the existing brush pattern and avoids shared mutable state.

The same pattern shows up in the sensor-row painting, where the led resource bitmap is fetched for each state, so that code needs the same treatment. Other paint handlers probably need a look too. A test should confirm the text still renders centred and that repeated repaints no longer grow the GDI handle count.